Pipe wall thermal code is not consistent about which heat-transfer models have a radial wall grid. In this file, any non-zero HeatTransferModel is treated as having a grid, so pipes on models without one could touch wall-temperature arrays. Only models that actually have the grid should run the wall-temperature and heat-flux work.

In this file, two places test the bare truth value of HeatTransferModel. The first copies mvarThermal_TemperatureNew into mvarThermal_TemperatureOld for each radial node. The second computes HEATFLUX from mvarThermal_NetHeatToNode and mvarThermal_ComputationVolume. Any non-zero model passes that test. HTModels.HTModel_Constant_Surface is moving from 0 to 7, and its doc comment says that only models above it have the transient wall grid. So models from 1 through 7 would reach arrays that are probably never set up for them. I am making both tests compare strictly against HTModel_Constant_Surface, so the boundary value itself is excluded.

The same threshold has to replace the old adiabatic check and the enumHeatTransferModel and PipeHeatTransferModelEnum tests in the surface extremes code and the wall-temperature readers. Those two enums are being dropped. A test should cover a model equal to 7, which must skip both blocks, and a model above 7, which must run them. It should also check that the wall readers fall back to the flag value for models at or below 7.